Inside the Switch user control, the private field that stores the on/off state is named Enabled. It hides the inherited Control.Enabled, so within the class that name means the switch state rather than whether the control accepts input. A doc comment even has to warn readers about this. It is easy to misread and makes the inherited property awkward to reach from inside the control. I want the stored state to have a name that does not clash with any inherited member. IsEnabled, the click behaviour and the OnEnabledChanged event should behave exactly as they do now.

The control keeps its state in a private bool called Enabled. The IsEnabled property reads it. The IsEnabled setter compares it and writes it only when the value differs, then swaps pictureBox_On and pictureBox_Off and moves pictureBox_Switch to -3 or 24. Switch_Load reads it to draw the initial look. Each click handler assigns it directly before raising OnEnabledChanged. Because the field shares its name with Control.Enabled, every unqualified Enabled in this class, and this.Enabled as well, binds to the field. The inherited property is shadowed, and the compiler probably warns about the hidden member. The doc comment explains the trap as well as the state the field holds.

I'll rename the field to isEnabled, in the usual camel-case style for a private backing field behind IsEnabled. Casing alone now separates field from property, which is a common pattern. Every use of the field has to follow: the getter, the comparison and assignment in the setter, the branch that chooses the picture layout, the three expressions in Switch_Load, and the assignments in both click handlers. I'll trim the field's comment, since the warning is no longer needed, and update the Switch_Load comment that names the field. I won't add a new keyword to keep the name, because that would leave the confusion in place. I'll also leave the OnEnabledChanged event name alone, since callers probably subscribe to it by that name.

This is a pure rename. Layout coordinates, the equality guard and the event behaviour stay the same. A test should set IsEnabled to true and false and check that the getter returns the value and the picture positions are right. It should simulate each click and confirm the state and a single OnEnabledChanged call. It should also confirm that the inherited Enabled property is now independent of the switch state.